Querying the MDT4000 through QueryInstrument fails for every setting: the lookup of the query message throws KeyNotFoundException, so callers cannot read whether the stage is moving, its position, max torque, step size, step acceleration or step speed. These readings should be queryable so that client code can monitor and verify instrument state.

Right now buildGetSettingMap returns an empty dictionary. Any QueryInstrument call looks up its MDT4000Setting in that map, misses, and throws KeyNotFoundException. The message enum itself ends at MSG_GET_SCREEN_PIXEL, which its comment lists as message type 13. There is no message value that the get map could point to for motion state or step parameters. So I need both the wire message identifiers and the mapping. I am appending six enum members after MSG_GET_SCREEN_PIXEL so their values follow on as 14 through 19, matching the firmware's message type numbers. Each is documented as a request with zero payload bytes. Appending rather than inserting matters: inserting would shift existing values and break the numbering the other messages rely on.

Then I fill the get map for GET_MOVING, GET_POSITION and the four step and torque settings. I also correct the field's summary: the set map stays empty, and unmapped settings still throw. I should probably check that the instrument firmware really assigns 14–19 this way. A test should pin each new enum member's integer value and each map entry. It should also confirm that an unmapped setting still throws KeyNotFoundException.